The AES-GCM decryptor and encryptor factories in the AEAD cipher suite registry cast the transform parameters' block and tag lengths to int before handing them on, and the transform-parameter builder stores its result in a throwaway local before returning it. This is noise that hides intent. Tidy this code so it reads plainly, with behaviour unchanged.

Right now the method that builds transform parameters gets authTagSize and blockSize, constructs a TransformParameters into a local named transformParams, and returns that local on the next line. The local adds nothing. createAesGcmDecryptor and createAesGcmEncryptor pass key.ogg() along with (int)transformParameters.BlockLength and (int)transformParameters.TagLength into AesGcmRecordCiphers.CreateDecryptor and CreateEncryptor. No other file changes alongside this, so BlockLength and TagLength are probably already int, or at least implicitly convertible to the parameter types those methods take, which makes the explicit casts redundant. I return the new TransformParameters directly and drop both casts, keeping the argument order of key, then block length, then tag length.

The risk to check is type width. If either property is a wider or unsigned type that only converts explicitly, dropping the cast breaks the build rather than quietly changing behaviour, so compiling settles it. If it compiles, the values reaching AesGcmRecordCiphers stay the same. The ChaCha20-Poly1305 factory already ignores transformParameters and needs no change. Behaviour stays identical, so the existing AES-GCM round-trip tests should pass as they are. If a test is added, it should check that an encryptor and decryptor built for the same suite and key round-trip a record, using the tag and block sizes the registry reports for that suite.